Customer sync misbehaves in two ways. On a Mikro SQL Server whose login reads dates day-month, such as Turkish, the last-sync date filter is read wrongly. And a customer card that fails to send is skipped for good, because the saved sync mark moves past it. Failed cards should be retried on the next run, and the filter should work under any server language.

Today the customer query puts the last sync time into the WHERE clause as 'yyyy-MM-dd HH:mm:ss.fff'. SQL Server reads that spaced form according to the login's date format, so under a Turkish login the month and day can swap. That gives wrong results or a conversion error. The ISO form with a 'T' separator is always read as year-month-day, so I switch to it and keep the milliseconds. The stock query gets the same literal fix.

The second problem is the max-date tracking in the loop. It raises result.LastUpdateDate after every row, whatever that row's outcome, so a failed card's date is saved and the card never comes back. Rows arrive ordered by cari_lastup_date ascending. The error count is raised just before this check, so the simplest rule is to advance the mark only while ErrorCount is still zero. The mark then stops before the first failure. Cards after it are resent next time, which is probably harmless if adding a card again is tolerated; that still needs a look. A test should insert a bad card dated before a good one and then check three things: one success and one error, a saved LastCariSync that is unchanged, and both cards processed on the following run. Running it under a Turkish login also covers the date fix.